frmBI1200 still derives from the old base report form and holds its current start and end dates as strings, while other report forms now use the project's own VirtualReportForm. Move it onto the same base so reports behave consistently, and keep its date state typed as dates.

Today frmBI1200 inherits TELTANORSystem.TELTANORNetBase.VirtualReportForm. The new report form frmST1010 inherits a plain VirtualReportForm, which probably resolves to the TalveVo one. I'll point frmBI1200 at TalveVo.VirtualReportForm explicitly so it lands on the same base. The fields _currStartDate and _currEndDate are declared As String but initialised from TELTANORDateTimePicker.ZERO_DATE. That relies on an implicit conversion, and it means any comparison goes through text. frmST1010 already works with Date values and isZeroDate, so I'm declaring both fields As Date.

Changing the type may break other code in the form. Anything that assigns picker text to these fields, concatenates them, or compares them with a string needs a look. The constructors and overrides also have to match what the TalveVo base class offers. A test should open the form and check that the dates start at the zero date. It should also confirm that choosing a range is stored and read back correctly, including the case where no date was chosen.